The console test class contains several tests that drive the game through developer cheat commands (adding knowledge, free building, spawning or killing villagers, triggering a quake) and check only that each cheat did its job. They test debug plumbing, not anything a player does, and they tie the suite to cheats that may change freely. These cheat-command tests should be dropped, leaving the console test focused on real console behaviour.

Today the class holds the test that deactivating the console re-enables the general input map, four tests that type cheat commands with "console …" through GameHost.Run, and at least one more test after them. One checks that AddKnowledge, FreeBuilding and ToggleVillagerUpkeep are found by attribute and get their arguments converted. The others check that SpawnWorkers 3 adds three workers, that DestroyWorkers 2 leaves two fewer living workers, and that TriggerQuake 3 sets the next quake to ShakeBiome with intensity 3. None of these covers gameplay a player reaches. They confirm that debug shortcuts work, and any change to the cheat set breaks them. The same clean-up is probably underway in other test classes, where checks that lean on console commands or loose either-or assertions are being dropped or tightened, so I am treating these the same way.

I am deleting them rather than rewriting them through real game actions. A rewrite would need new scenarios, and the features they touch are better covered where the gameplay lives. Skipping them would leave dead code behind. With the DestroyWorkers test gone, nothing else in the file seems to use System.Linq, since its only LINQ call was the Count over workers, so that using goes too. System, System.IO, UnityEngine, the input system and Xunit stay. The console deactivation test stays as it is and remains a real check in the file. I need to make sure the file still compiles and that this test still passes on its own.